The shredder form reports success no matter what happened. When the shred run fails or the user stops it, the queued folders are still deleted recursively, and the "All files have been shredded successfully!" message still appears. When a selected folder holds a subfolder we cannot read, enumerating its files throws an unhandled access error. The form should report success and remove folders only when shredding actually finished. An unreadable folder should end the run with the existing no-read-access message, and a stop the user asked for should not produce an error box.

Right now backgroundWorker_DoWork calls ShredderUtil.StartShredder(Deleted, UpdProgress) and stores its bool in a local, then discards it. backgroundWorker_RunWorkerCompleted does not consider the outcome. It loops over emptyFoldersToDelete, calls DirectoryInfo.Delete(true) on each one, swallows any failure, and calls OnCompleted(true). So a run that throws, is cancelled, or returns false still deletes whole folder trees. That is bad, because a recursive delete of a folder whose files were never overwritten simply removes them. The success box shows as well. Separately, the loop that queues files calls Directory.GetFiles with SearchOption.AllDirectories on each directory row, and an UnauthorizedAccessException there escapes.

My plan is to assign the shredder's result to e.Result in DoWork. In RunWorkerCompleted I can then build a single completed flag. It requires e.Error to be null, e.Cancelled to be false, stopAsked to be false, and e.Result to be a bool that is true. Only when the flag holds do I run the folder-deletion loop. Then I pass the flag to OnCompleted. The "is bool" check matters because e.Result is null if DoWork never set it. Reading e.Result when e.Error is set would also rethrow, so e.Error has to be checked first, and the short-circuit order takes care of that. I'm checking stopAsked as well as e.Cancelled because the stop button probably sets stopAsked instead of using the worker's cancellation. That still needs a look.

For the enumeration I catch UnauthorizedAccessException around the GetFiles loop and call OnCompleted(false). OnCompleted already shows the ErrorProvider.NoReadAccess message on failure, so that is the right text. I could skip just the unreadable folder instead. I won't, because the folder itself is already in emptyFoldersToDelete, and a partial shred followed by a delete is exactly what I'm trying to prevent. Aborting the whole run is simpler. Files already passed to ShredderUtil.AddFile stay queued, and I should check whether OnCompleted or the next run clears that list. In OnCompleted, the failure message becomes conditional on !stopAsked, so a user-initiated stop shows nothing.

Tests should cover several cases. A successful run deletes the folders and shows the success message. A run where StartShredder returns false leaves the folders in place and shows the failure message. A stopped run leaves the folders and shows no dialog. An exception in DoWork also leaves the folders. A directory containing an unreadable subfolder ends the run with the no-read-access message and does not throw.